The path-building class in the graphics namespace writes its PDF operators through a helper whose method names say nothing true about what they do. A move-to is called FindPage, a line-to RemoveFile, a close-path OpenVector, and a curve ConnectMenu. Anyone reading or debugging path output has to look up each call to learn which operator it emits, and the names can actively mislead. The helper calls should read as the content-stream operators they produce. The generated PDF must stay byte-for-byte the same, and the wording should match across the other graphics and annotation code that uses the same helpers.

Today every method in this path class does two things. It updates its own bookkeeping, meaning lastPoint, subpathStart, reflectedPoint and the bounds through UpdateSizings. It then hands the actual operator writing to static methods on ProcessHelper, passing pathStream. The names of those helpers have no link to PDF path construction. Starting a subpath calls FindPage. Appending a segment calls RemoveFile. Closing a polygon or figure calls OpenVector, which reads as the opposite of what happens. Cubic and quadratic Béziers go through ConnectMenu, rectangles through SortGroup, rounded rectangles through RemoveContext, ellipses through HideImage, and the two arc variants through InsertComponent and EnableDevice. The logic is fine. The only need is readability.

I plan to route these calls to a writer type named for what it emits, ContentOperatorWriter, with methods named after the operators: MoveTo, LineTo, ClosePath, CurveTo, Rectangle, RoundedRectangle, Ellipse, Arc and PathArc. I considered adding thin wrappers inside this class, or only adding comments beside each call. Either would leave the misleading names in every other caller, and the drawing and annotation code uses the same helpers for Line, Stroke, Fill, FillStroke and Clip. A single renamed writer fixes the vocabulary everywhere at once. One method the graphics drawing code uses, AttachMethod, keeps its name for now. I won't expand the rename beyond what I can verify.

This has to be a pure rename. Each call keeps its arguments in the same order, including the trailing rotation of 0d on Rectangle, RoundedRectangle and Ellipse. Arc keeps its extra 0d, 0, false arguments, and PathArc still passes fromCurrentPoint straight through. In the smooth-curve variant, CurveTo receives reflectedPoint when it exists and lastPoint otherwise, exactly as before. The quadratic case still converts its control point into two cubic control points at one-third and two-thirds before the call. I need to be careful with the polygon method. It writes a MoveTo for the first point, LineTo for the rest, then ClosePath with no explicit line back. The lines method, by contrast, only emits LineTo for every point. CloseFigure resets lastPoint to subpathStart before writing ClosePath. None of that ordering should shift.

The bookkeeping around each call stays where it is. In particular, AddArc and AddArcFromCurrentPoint still size the bounds by the whole ellipse rectangle rather than the arc itself. The null-or-empty guard on the polygon points still throws ArgumentNullException before anything is written.

Beyond this file, every other call site of the old ProcessHelper names needs updating. That includes the graphics drawing code for lines, rectangles and filled or stroked paths, and the annotation appearance code that draws a border rectangle and clips to it. The same pass renames related helpers to names that read as what they do: raw text writing to PdfTokenWriter.WriteText, default-appearance and font lookups to FormFieldHelper, and name escaping in form fields to PdfSyntaxHelper.EscapeName and UnescapeName. I still need to search the whole project for any remaining references to the old names, including comments that mention them, and make sure nothing external depended on ProcessHelper being public.

For tests, the main thing to pin down is that output is unchanged. For each path method I want to build a path and compare the resulting stream bytes against the output before the rename. That covers MoveTo and relative moves, lines, polylines, closed polygons, both arc forms, rectangles, rounded rectangles, ellipses, cubic, smooth and quadratic curves, and CloseFigure. A polygon test should confirm there is exactly one close operator and no extra segment. A smooth-curve test should cover both the reflected and the unreflected branch. Bounds assertions should stay identical too.